The geared servo motor dimensioning data collector for the SimoGear adapter no longer builds against the shared domain enums. It refers to ValidationResult, BrakeRequired, ControlMode and ModelType members that those types do not define, and the name OperationPoint is ambiguous between two imported namespaces. The other printing data collectors are being brought into line with the same shared enums, and this one should match them so the solution compiles. The printed report should behave as it does now. Missing statuses should still hide the overload row and fall back to a non-Ok result. The brake section should still appear only when a brake is required, and linear-type mechanics should still print deceleration in linear units.

The collector builds the printed report for a geared servo motor: the torque-utilization block, the motor utilization rows and the mechanical brake suitability section. In many places it uses null-coalescing fallbacks such as `?? ValidationResult.HardLimit` for statuses that may be missing. That covers `Ok_Mot_WorkLoad_Max_Utilization`, `Ok_MotorMaxElectricalTorqueAtSpeed`, `Ok_Mot_Overload_Utilization`, `Ok_Mot_WorkLoad_Max_Mechanic` and `Ok_Mot_WorkSpeed_Max`. The brake section is gated on `GetMotorDimensioningSpecifications(ControlMode.BlockWise)?.BrakeRequired != BrakeRequired.Required`. The deceleration unit depends on whether `MechanicalSystemModelType == ModelType.ForceModel`.

The cause is that these member names do not exist on the enum types the project now resolves. The sibling collectors are being moved to `Shared.Common.DomainModel.Commons.Enums.ValidationResult`, and their old fallbacks (Unchecked, Default, NotApplicable) become Unknown or Irrelevant. So this file has to pick members that actually exist. For ValidationResult I use `Error` in every fallback. For the brake requirement, `BrakeRequired.Yes` takes the place of Required in both places it is read: the early return and the flag passed to the braking-energy helper. For the model type, `ModelType.LinearModel` is the counterpart of ForceModel. For the specification lookup, `ControlMode.None` replaces BlockWise. That last one is the choice I am least sure of, and I still need to check that the specifications returned for None carry the same BrakeRequired value the report relied on before.

I fix the members directly rather than aliasing old names or adding a mapping layer. The siblings just swap to the shared enum's members, and a translation layer here would hide which status is really compared. OperationPoint is different: it is a type clash, not an enum member. A using alias to `Desktop.Common.Infrastructure.Commons.Printing.OperationPoint` removes the ambiguity without fully qualifying every use, which matches the aliases the other collectors are getting. This file needs no ValidationResult alias, because `ValidationResult` probably already binds to the shared type through its existing usings. I want to confirm that before relying on it.

The subtle spot is the overload row. It is printed only when the status is neither the fallback sentinel nor `Ok`. So the sentinel in the `??` default and the one in the comparison must be the same member, or a missing LoadMotor would suddenly print a row. Both sides become `ValidationResult.Error`. A side effect is that a genuinely reported Error also hides the row, as HardLimit did before. The comments near that check still name HardLimit, so they no longer match the code.

For the torque and speed examinations, the fallback is what ExamineAvailableMaxOfTwoValues2ShowAsString sees when a check is missing. A non-Ok member keeps a missing status from counting as passing. Some electrical-braking arguments, such as `Ok_MotorMaxMechanicalTorque`, are passed without a fallback and stay nullable. `Siemens.Sizer.Significance` is still imported here; in one sibling, `Compare.Double` needs full qualification. If this file calls Compare unqualified anywhere, that call deserves a look for the same ambiguity.

Tests should cover the following. With LoadMotor null, no overload row is printed. With an Ok status, no overload row is printed. With an intermediate, non-Error status, the row is printed and capped by the format helper. The brake section is empty unless the specification reports `BrakeRequired.Yes`. A LinearModel braking detail prints deceleration in UnitGroupId.LinearAcceleration, and any other model prints RotationalAcceleration. The max-torque and max-speed results should come back non-Ok when their statuses are missing.